In the diagnostic view, a sensor's incoming values are dropped unless the sync chart happens to have a series whose name matches the sensor's key. This happens even when a line graph exists for that parameter. Every sensor with a line graph should get its values plotted and its current value updated, whatever the chart series are named.

When a batch of sensor readings arrives, the loop first looks up a `SyncChart.Series` entry by `Name == sensorViewModel.Key`. Only if that entry exists does it look up the `LineGraphViewModel` by `Parameter.Id` and call `AddValue` and set `Value`. The chart-series check is an extra gate that is not really needed. Whether a sensor is shown should depend only on whether `_viewModel.LineGraphs` holds a line for its Id. Series names can differ from keys, and the series list may not be filled yet, so valid readings are lost.

I'll drop the series lookup and key directly off the line graph. The cast and the `totalSeconds` timestamp stay the same. A sensor with no matching line is still skipped. The log handling after the loop is not touched. A test should check that a sensor whose Id matches a line graph updates that line even when no series name matches its key, and that sensors without a line are ignored.